AddComputerEx is not all-or-nothing. If one of the later writes fails, such as storing the asset tag, the caller does not reliably get the -1 error code, and a half-created computer can be left behind. A failed add should report -1 and leave the inventory exactly as it was.

As I understand AddComputerEx, it writes a new computer across several tables: the Computer row, NetworkSoftware for the MAC address, Tcp for the address and host name, and CompSystem for the asset tag. The existing test only checks the successful path for PC1. Nothing makes the sequence atomic, so a failure after the Computer insert probably either throws straight out of the service or leaves a Computer row with no matching detail rows. Callers of this SDK expect a numeric result, so both outcomes are wrong.

I'd run the whole insert sequence in one transaction, roll it back on any failure and return -1. I could instead check up front that the tables exist, but that can't anticipate every way a later write might fail. The rollback handles all of them. I should also check whether the other service methods that return -1 handle partial writes the same way. The test should force a late failure by dropping CompSystem and then adding PC2. It should assert that the call returns -1 and that Computer still holds one row. That proves both the error code and that no partial Computer row is left behind.